When an existing purchase order is edited, the version records for the order items that changed are not reliably tied to their item. This is worst for items that are new in the edit and only get an identifier when they are saved. Each item version needs to point to its real saved item so the change history of every line stays traceable.

The edit routine loads the saved items with ItemDeOrdemDeCompraDAO().Lista. It walks the non-total item DTOs, builds a VersaoDeItemDeOrdemDeCompra for each, and adds it to versoes when alterouVersao says it differs from the previous version. Only after the loop does it save itensSalvos. Any IdItemOrdem copied onto a version during the loop is therefore probably empty for newly created items, because their Id is likely assigned by the save.

My fix is to keep, next to versoes, a pairing of each changed version with the item it belongs to. After Salva runs, I walk those pairs and copy item.Id into version.IdItemOrdem. Saving inside the loop is the other option, but that means one save per item and breaks the single batch save. Doing the fix-up afterwards keeps the existing order of work and also covers items that already existed, because their Id is unchanged. I still need to check that Salva really fills in Id on new entities, and that the versions are saved later than this point.

A test should edit an order by adding a new item and changing an existing one, then check that both stored versions reference the correct item ids.